The message-dialog helpers keep the earlier value of frmMain.Active in locals named mtthrd and thrdMain. These names suggest a thread, but they only hold the main form's active flag, which is restored after the modal dialog closes. In the splash class, the static field holding the main window is called f2. These unclear names make the save-and-restore logic hard to follow. Each one should say what it holds, and behaviour should not change.

RunAlreadyTranslatedMsg, RunSaldo, the overload with the timeout flag and RunLocal all follow one pattern. Each reads frmMain.Active into a local, sets it to false, shows the dialog, and then writes the saved value back. The public methods call RunLocal, which repeats the same steps, so nested dialogs still restore correctly. In the public methods the local is called mtthrd, and in RunLocal it is thrdMain. Neither name describes a boolean snapshot of the form's active state. The names are unclear and point a reader toward threading, which this code does not involve.

I am renaming every one of these locals to wasActive. That name matches the comment that describes the save/clear/restore behaviour. I am keeping the duplicated save/restore in the public wrappers rather than folding them into RunLocal, because this is a rename only. The Boolean versus bool spelling in RunLocal also stays, to keep the edit minimal. The order of assignments, the arguments passed to RunLocal and the return values do not change.

In the splash class, the static f2 becomes mainForm. It is assigned in DuringSplash after the photo list loads and is returned by GetFormMain, which still gives null before DuringSplash runs. Nothing outside these members should refer to the private field, but I will search for f2 to be sure. No test logic changes. Existing behaviour should hold: Active is false while a dialog is up, and after nested calls it returns to its earlier value.